The test suites build scene objects through their own helper class, which lives at the top of the game-event test file. The rest of the harness, including the demo program, already has a separate scene-building helper with different argument order. Two parallel sets of "make a component on a fresh GameObject, set fields before Awake" helpers means two conventions to remember, and they can drift in behaviour. The UI tests should build their hangars, menus, build queues, cursors and survey choices through the one shared scene helper, with no test-local duplicate left, and keep passing unchanged.

Right now the UI tests import a static class H. It offers Make<T>(name, set, parent), which creates an inactive child, adds the component, runs the setter and then activates it so fields are in place before Awake. It also offers Child(parent, name), Add<T>(parent, name), V and C. H lives in the game-event test file, while the Scene class already exposes an Add<T>(name, parent, set) and a Child(name, parent) with the name first and a Transform as the parent. The duplication is the problem: two helpers do the same job with opposite argument orders.

I want Scene to be the single source. It already covers the Make case through Add<T>(name, parent, set). I still need to confirm that Scene's Add keeps the same inactive-then-activate ordering that Make gave, because the UI tests depend on it. BoardingConfirm, FocusController and UIVisibilityManager all need their references wired before Awake or Start runs. Scene lacks the small conveniences the tests use: the Add<T>(GameObject parent, string name) overload that hangs a component on a named child, plus V and C. I'll add those three to Scene and delete H entirely. Folding Scene's conventions into H instead would leave the program side using one helper and tests another, and gains nothing.

In this file the switch is mostly mechanical, but the argument order differs, so every call needs care. Make<T>(name, setter) becomes Add<T>(name, null, setter). Bare Make<T>(name) becomes Add<T>(name). Child(parent, name) becomes Child(name, parent.transform). The trailing parent argument that Make took, as in the build queue entries under content and the survey choices under list, moves up front as content.transform or list.transform. Inside setters I can pass e.transform and o.transform directly rather than going through gameObject. The static import changes from H to Scene.

There is one behaviour difference to keep in mind. The old Child took parent?.transform, so a null parent object was fine. The new Add(GameObject parent, name) dereferences parent.transform, so a null parent throws. In this file every call that goes through the GameObject-parent overload passes a real object: the new Ship root, menu, buttons, the Body child of unit, the entry and choice objects. So it is safe here. Top-level objects go through Add<T>(name, null, …), which I expect Scene to handle as "no parent". The game-event file has one spot that set the ship root's position inline inside the Child call. It needs restructuring to set the parent's position afterward. That file also has to move to Scene, since H disappears with it.

Other users matter too. Anything else that imported H must switch, and I'll grep for "using static H" across the test project. The program's existing Scene.Add calls must keep compiling with the new overload present. The new overload's signature, (GameObject, string), should not be ambiguous with (string, Transform, Action) for any existing call, though I'll double-check calls that pass null literals.

The existing UI tests are the check. Boarding confirmation, focus hangars, build queue items, cursor textures and the survey choice/free-text answers all exercise objects whose fields must be set before Awake, and whose children must land under the right parents. Queue entries and choices need to sit under content and list. If they all pass unchanged after the swap, the ordering and the parenting are both preserved.